In the installer step for changing the API URL in the UI config, a refused Save gives no visible reason. The error marker beside the full-width URL box falls outside the page, so users cannot see why their URL was rejected. The refusal reason should appear on the page, beneath the URL box, and clear once a Save succeeds.

Right now the Save button calls ViewService.Save with the text box contents and passes the returned error string, or an empty string, to an ErrorProvider attached to apiUrlTextBox. ErrorProvider draws its icon to the right of the control. The box is docked to the top of Body, so it spans the whole width, and the icon ends up past the edge of the page where nobody sees it. I could try shrinking the box or setting an icon padding or alignment, but docking keeps the box full width, so I would still be working against the layout. Showing the message as text in the page flow is simpler.

I'll create a red label through the step's existing AddText helper, right after the text box is added, and drop the ErrorProvider. Save then sets the label text to the returned error, or to empty when Save returns null, so a successful Save clears any earlier message. I still need to check that AddText returns a Label and places it below the box in Body's layout. A test should pin down that a refused Save shows its message and that a later successful Save blanks it.